The equality check on scene transition events reorders the stored transition arrays of both objects as a side effect. A simple comparison should not change either object. Equality has to stay order-insensitive, and both arrays must keep their original order afterwards.

Today the comparison casts both the other object's array b and our own transitions to object[] and calls Arrays.sort on each in place before Arrays.equals. That makes the result independent of order, but it leaves both objects reordered for good. Code that relies on transition order after an equals call, such as iteration, indexing or hashing that depends on element positions, probably breaks without any clear cause. I want to keep the order-insensitive behaviour, so I clone each array and sort the copies. That costs two shallow array allocations per comparison, which is acceptable. I do not store a sorted form, because that would still change what the object exposes.

The existing requirement stands: elements must be comparable and non-null, and the comment needs updating to describe the copies. A test should compare two instances holding the same transitions in different orders, confirm they are equal, and check that both arrays keep their original order after the comparison.